A static widget's HUD head is laid out by the widget's nominal position, not by where the widget actually sits. When the two differ, the head is placed or sized wrongly, both at first layout and on later size changes. It should follow the widget's real position.

When a static widget is rebuilt, I set the hud head's width and height from HudHeadSize and call OnStaticHudHeadSizeChanged with staticWidget.NominalPosition. The OnHudHeadSizeChanged callback does the same for later resizes. NominalPosition is probably the configured or default slot. Position is probably where the widget is placed right now, which can differ from NominalPosition. Because of that, the head's layout follows a slot the widget may not occupy. The fix is to pass staticWidget.Position in both calls. I could instead work out the effective position here from NominalPosition plus screen state. That would copy logic the widget probably already owns, so I prefer to read its Position. The lambda reads staticWidget.Position each time it fires, so a resize after the position changes picks up the current value, not a stale one.

I also add a WidgetPosition alias for fbs.home.HomeWidgetPositionType so this file can name the position type briefly. I still need to check that OnStaticHudHeadSizeChanged's parameter type matches Position. A test should take a widget whose Position differs from NominalPosition. It should check that the head is laid out for Position at first build, and again when HudHeadSize changes after a rebuild.